The generated Java binding wrappers in the Storage namespace marshal string and collection arguments into JNI local references and delete those references after the Java call. The delete only runs when the call returns normally. If the Java method throws, the exception is surfaced as a managed exception, the delete is skipped, and the local reference leaks. Hot paths that fail repeatedly can then fill the JNI local reference table. Each marshalled argument reference should be released whether the call succeeds or throws, and the return value and normal behaviour should stay the same.

Today the wrappers for `b(String)`, `b(Collection)` and `c(String)` follow one pattern. They create `native_p0` with `JNIEnv.NewString` or `JavaCollection<string>.ToLocalJniHandle`, build a one-element `JValue` buffer with `stackalloc`, and make the call through `CallObjectMethod` or `CallIntMethod`. Where the result is an object, it is wrapped with `GetObject` or `JavaList.FromJniHandle` using `TransferLocalRef`. Only after all that does `JNIEnv.DeleteLocalRef (native_p0)` run, followed by the return. The code is straight-line. Any exception in the call or in the wrapping step jumps past the delete, so `native_p0` stays alive until the thread's local frame unwinds. On a long-lived thread that may be much later.

The fix is to move everything after `native_p0` is created into a try block and put the `DeleteLocalRef` in a finally. The allocation stays outside the try. If `NewString` or `ToLocalJniHandle` throws, there is nothing to release, and a finally must not act on an unassigned handle. The `return __ret` moves inside the try, and the finally runs after the return value is computed. That keeps the order the existing comments describe: the returned reference is already owned by the wrapper before `native_p0` is freed. Ownership of the returned object does not change, because `TransferLocalRef` still hands it to the managed wrapper, and the finally only touches the argument reference.

One alternative is a catch that deletes the reference and rethrows, with the delete also kept on the normal path. That duplicates the delete and makes it easy to miss one path. Another is to wrap the handle in a disposable and use `using`. That would bring a new type into generated code that otherwise releases references only through `JNIEnv` primitives. A plain try/finally is the smallest form and matches how the rest of the bindings are being reshaped.

Edge cases: `NewString` on a null `p0` probably yields `IntPtr.Zero`, and deleting a zero handle should be harmless. I still want to confirm `DeleteLocalRef` tolerates it, because the finally now runs on every path. Array parameters are harder. In the sibling files, `addTags(String[])` and `a(String[])` copy the Java array back into the managed array before deleting it, and only when `p0` is non-null. That guarded copy-back and delete has to move into the finally together, in the same order, because `CopyArray` reads through `native_p0`. None of the methods here take arrays, so this file only needs the plain delete. The same transformation has to be applied to the other Storage and Registration wrappers that use this pattern, so I should sweep every `DeleteLocalRef (native_p0)` that sits after a call.

The `stackalloc` moves inside the try. That is legal in C# in an unsafe context, and the buffer lifetime is still the method frame, so nothing changes there.

A test should call one of these wrappers against a Java implementation that throws. It should check that the managed exception propagates and that the local reference count does not grow across many repeated failing calls. It should also check that the success path still returns the same wrapped object or count as before. For array-taking methods, a test should confirm that a Java-side mutation still reaches the managed array both after a normal return and after an exception.